The ComandaCompraArticleGrid render code is harder to read than it needs to be. It carries casts to object and explicit Func<Task> wrappers around controller methods that add noise without changing what the grid does, and the summary comment spends a sentence justifying one of those casts. I want the grid's render tree written the way someone would normally write it by hand, so it is easier to review and maintain. Rendering must stay exactly the same: the same null guard, the same parameters, the same sequence numbers, and the same popup and form-closing callbacks.

Today BuildRenderTree renders only when Controller is non-null and RootModel, after a cast to object, is non-null. The grid fragment passes Controller.DataSource to "Data" as object. Three event callbacks are built by wrapping controller methods in new Func<Task>(…): OnAcceptEliminarModelAsync and OnRejectEliminarModelAsync through EventCallback.Factory.Create<bool>, and PopupFormIsClosedAsync through the non-generic Create. The summary comment says the object cast exists to avoid any overloaded == operator. All of this is ceremony that hides what the component actually does.

For the delegates, I can pass the method groups directly. These methods take no parameters and return Task, so among the Create overloads only the Func<Task> one fits. A Task-returning method does not convert to Action, and it does not convert to Action<bool> or Func<bool, Task> either. Overload resolution therefore lands where the explicit wrapper lands. For "Data", AddComponentParameter receives the value as an object either way, so the cast adds nothing. I'm leaving the sequence numbers alone, since the comment in the method insists they stay fixed literals. I'm also keeping this as the receiver, so a re-render still follows once each handler completes.

The one place that needs care is the RootModel null check. Without the cast, the comparison uses the model type's == if it defines one. I need to confirm that type has no such operator, or that any it has treats null the usual way, before dropping the cast. If it checks out, the sentence in the summary about the cast goes away too, while the part explaining why the guard exists (later fragments read RootModel, for example DecimalImport) stays. I also want to confirm that AddComponentParameter has no typed overload that DataSource's static type would bind to differently than object does.

Nothing else should need to change. A test should render the grid with a null Controller and with a null RootModel and expect no output. It should then render with a populated controller and check that the grid gets the same data and key fields. It should invoke OnClickPrimary, OnClickSecondary and OnFormIsClosing and check that the matching controller method runs and the component re-renders afterward.